The party-mode room response and notice handlers are hard to read and review because their locals have meaningless names such as text, text2, num, num5 through num10, and flag. The comments already point readers at these names ("flag, num and hashSet are computed but not used", "num8 and num9 are read but not used"), so they explain little. Give each local a name that says what it holds: status, song, room ID, coach, sender, owner, rank, score, rewards and so on. Update the comments to match. Behaviour must stay exactly the same.

Each handler in this class reads values out of a JsonData reply or notice, and the locals holding them carry generic names. In OnResponseSelectSong, text is the reply status and text2 is the song from the send payload. In the create, link and join handlers, num is the room ID parsed from "_id". In OnNotifyGameEnd-style code, num5 is the local player's rank, num6 is a total score and num7 through num10 are reward fields. Anyone reading the end-of-game block has to map each number back to its JSON key by hand. That is where mistakes happen, such as passing the wrong reward to AddRewardResult.

The fix is a plain rename of locals, scoped to each method. I name each local after the key it reads or the role it plays: status for data["status"], song, roomID, coach, connectionID, sender, roomOwner, serverTime, startTime, localID, playerID, totalScore, rewardCoin, energy, energyDanceReward and energyAdded. Two names need judgment. The bool in the room-info notice becomes unlockedSongsGiven, since it is set only when "unlockedSongs" is present. The rank counter becomes rank, because it holds i + 1 for the matching player and otherwise stays -1. I considered larger cleanups, such as pulling the shared open-room steps of create, link and join into one helper, as the comment there suggests. I also considered dropping the unused locals. Both change structure or behaviour. An unused local may still throw on parse, for example float.Parse on "_serverTime" when the key is missing, and the comments document that this still happens. So I keep every read and parse in place and change names only.

Some comments mention the old names and must be updated with them. "flag, num and hashSet are computed but not used" becomes a sentence about unlockedSongsGiven, dancerCount and hashSet. "num8 and num9 are read but not used" refers to the Energy and EnergyDanceReward reads, which become energy and energyDanceReward. The rank comment's example, "num5 is 3", becomes "rank is 3". Other comments describe behaviour and not names, so they stay as they are.

I need to watch for collisions. OnResponseCreateRoom, OnResponseLinkScreen and OnResponseJoinRoom already declare a local int status from partyModeRoom.status, so I name the parsed id roomID and not status. In the string-status handlers, no other local is named status, so status is free there. In the game-end handler I keep the name localID distinct from the loop's playerID. That keeps the comparison readable and avoids shadowing. The loop index i and the other existing names (partyModeRoom, partyModeGame, instance, jsonData, unlockedSongs, errorType, hashSet) stay unchanged.

Nothing outside these method bodies refers to the renamed locals, since they are locals. No callers or other files need changes. The JSON keys, log and notify strings, and the "房间[…]不存在" message stay byte-identical, so the concatenation is the same apart from the variable name.

Tests should show the renaming changes no behaviour. Feeding a game-end notice where the local player is third in the list should still give gameStatistic.rank == 3. An absent player should still give -1. The coin reward should still go to AddCurrency and to the Currency reward result, and EnergyAdded should still go to the Energy reward result. A select-song notice with no coach should still default to 1. An owner notice without "_serverTime" should still throw as before.